In the first-time monster finder guide, the flow breaks once the player opens the linker from a missing fuel's pop-up. The guide's last dialog should appear after the linker is closed, and tapping it should return to the fuel's pop-up, which then closes normally. Today the order gets tangled, so the player can lose their place in the guide or get stuck on stacked pop-ups.

Right now `OpenLinker` in `MonsterPopUp` sets `OriginOfMonsterLinker`, pushes the `MonsterLinkerPopUp` and configures it. Only after that does it check `DoingFirstTimeMonsterLinker` and call `EndFirstTimeMonsterFinderTuto`. The tutorial end probably queues or shows the guide's closing dialog, or otherwise touches the pop-up stack. Because it runs after the linker is already on top, that dialog ends up in the wrong place relative to the linker and the fuel pop-up. The fix is to end the tutorial first and only then record the origin and push the linker. The stack should then read fuel pop-up, dialog, linker, so closing the linker reveals the dialog and dismissing the dialog reveals the fuel pop-up. I prefer this to special-casing the linker's close path, since it keeps the tutorial logic in one spot. I still need to check what `EndFirstTimeMonsterFinderTuto` does to the stack to confirm the order is right.

The test should drive the whole guide from a real state. That means a returning player with a CrabWood short of its third fuel, opening evolution, tapping the crab, and skipping dialogs until `DoingFirstTimeMonsterLinker` is true. Then it taps the third fuel slot and reaches the `MonsterPopUp`. From there it should pin down the exact sequence: the linker opens, its cross shows a `DialogPopupScript`, pressing that dialog returns the same fuel pop-up instance, and closing the fuel pop-up leaves no current pop-up.